When overlapping schedule entries are merged into one, the merged entry's start and duration come out wrong. The start of the entry being absorbed comes back from the list in local time but is compared against a UTC start. Merged schedules should span exactly the union of both entries in UTC.

The merge loop compares schIntersect.m_UtcStartTime directly with sch.m_UtcStartTime. It uses that value to pull the start earlier and to stretch m_Duration so the merged entry covers both. The start read back from List is in local time, despite the field name, while sch holds UTC. So the earlier-start test and the end comparison are skewed by the local offset, and the computed duration is off by the same amount. I'll convert the absorbed start once with ToUniversalTime into a local variable and use it in both comparisons and both assignments. I won't touch how the list stores times; that's a wider change, and how other readers of the list handle it still needs a look. One caveat: if a value is already UTC-kinded, ToUniversalTime leaves it alone, but an Unspecified kind gets treated as local.

A separate change makes the view call UpdateList on every start, not only when Items is empty. That way the displayed list reflects merged results. A test should merge an entry that starts earlier and ends later in a non-UTC zone, then check the resulting UTC start and duration.